When an object in the Enterprise Architect model gets an external id through the id mapping but has no cb_id tag yet, the tag is never written. Only objects that already had cb_id get it refreshed. Newly mapped objects should receive the tag so the link to the external id survives.

Right now, after mapping, the loop asks mapperWrapper.InternalIdToExternal for the external id of each currentObject. It re-adds the object with AddOrUpdateTag(CbIdTag, …) only when that id is not -1 and cbId is non-null. The second condition means objects without an existing cb_id tag are skipped. A freshly mapped object therefore never gets its tag, even though AddOrUpdateTag can already add a missing tag.

The fix is to drop the cbId check and keep only the -1 guard, since -1 is the wrapper's "no external id" value. That way the tag is either added or refreshed. I don't want to handle the null case in a separate branch, because AddOrUpdateTag already covers both. Objects with no external id are still left alone. I should probably check how cbId is used elsewhere in this method so nothing still depends on it being non-null here. Tests should pin down three things: an untagged object with a mapped id gains the cb_id tag with the invariant-string id, a tagged object gets its tag updated, and an object whose mapping returns -1 is not re-added.